Duplicate PIS detection during employee validation misses real duplicates. The incoming PIS is trimmed and zero-padded to 12 characters before the check. The stored employees' PIS values are compared exactly as they are. So an existing employee whose PIS has fewer digits, or has surrounding spaces, is not recognised as the same number, and a duplicate employee gets through. Both validation paths that report "Pis de empregado duplicado" should treat numerically equal PIS values as duplicates regardless of padding or whitespace.

In both validation routines, the PIS being checked is normalised into stringTeste with Trim().PadLeft(12, '0'). It is then searched for in listaEmpregadoAux with FindIndex, using a delegate that compares empregadoRepetido.Pis == stringTeste. The comment above the padding says the list's Pis values "must use the same padding to match". Nothing here guarantees that, so the comparison depends on how each Pis was stored. A stored "123456789" never equals "000123456789", and the duplicate goes unreported.

I could normalise the Pis values when they are put into listaEmpregadoAux. But that list is filled elsewhere, and the padded form might then leak into what gets saved or shown. Normalising inside the comparison keeps the change local to the check. It leaves the stored data untouched. So each delegate will compare empregadoRepetido.Pis.Trim().PadLeft(12, '0') against stringTeste. The second routine, near the "Pis de empregado maior que 12 dígitos" check, has the same search and needs the same fix. I'll also reword the comment so it describes the comparison instead of demanding padding from the list. One edge case is a Pis longer than 12 characters: PadLeft leaves it as is, so it still compares raw, which is fine. A null Pis in the list would now throw on Trim(). I still need to check whether entries can have a null Pis.

A test should put an employee with an unpadded PIS, and one with spaces around it, into the auxiliary list. It should then validate the zero-padded equivalent and expect the duplicate message from both routines. Distinct PIS values must still pass.